In the science exam report, the student status choice does not match its captions. Choosing Active shows passive pupils, choosing Passive shows pupils who have left, and nothing offers Left on its own. Each option should list exactly the pupils it names: Active the active ones, Passive those neither active nor left, and Left those who have left. Otherwise teachers print reports for the wrong pupils.

Today cmbActiveStatus is read by raw index in two places: the Crystal record formula and the SQL for the month-wise report. Index 0, the blank entry, filters on ACTIVE = 1. Index 1, captioned Active, filters on ACTIVE = 0 and bLeft = 0. Index 2, captioned Passive, filters on bLeft = 1. The existing comment admits that the index does not line up with the captions. The cause is the blank entry at position 0 pushing every caption down by one. I could drop the blank item from the combo instead, but other code probably relies on index 0 being the blank default. So I keep the list as it is and shift the conditions. Index 0 and 1 both mean active (SelectedIndex <= 1), 2 means passive, and 3 means left. Both the formula and the SSQL branch have to change together, and the comment gets rewritten.

The test builds a science report for three pupils. It makes the second pupil passive and the third left, then steps through indices 1, 2 and 3. It checks that the month-wise report shows only the matching pupil's marks (40, 90, 60), and it closes any report forms afterwards.